The static field that tracks in-progress photo saves in ImageViewerPage is named like a yes/no flag, yet it is an int that concurrent saves increment and decrement. The misleading name invites boolean-style misuse. Rename it so it reads as the count it actually is.

Today _isPhotoSaving is a static volatile int. SaveImageToFile increments it with Interlocked.Increment before calling SaveImage and decrements it in a finally block. IsSaving reads it with Interlocked.CompareExchange and reports true when it is non-zero. Because it is static, several pages can save at once and the value can go above one. The "is" prefix suggests a flag, so someone might later assign 0 or 1 to it directly and break the counting. I'm renaming it to _saveCount and leaving the type, the volatile modifier and the Interlocked operations alone. Turning it into a real bool would lose the overlap handling, so a rename is the smaller and more correct fix.

Reflection can't catch a rename at compile time, and the MenuJobTests exit test looks the field up by its string name with NonPublic | Static binding flags and then sets it to 1. That string has to become "_saveCount", or GetField returns null and the test fails. Any other reflective or textual references to the old name probably need a search too. The test should keep confirming that a non-zero count makes the exit path wait while IsSaving reports true.